The special ranking screen does not compile because it imports `Menu` as if it were a namespace, when it is a class. It should build again while keeping its behaviour: tab switches and the back button are still ignored during a screen transition.

Right now the file begins with `using Menu;`. The tab-switch handler and the back button callback from `SetBackButtonEvent` both call `MenuSubRoot.IsMoveMenu()` without a qualifier. Elsewhere `Menu` is used as a type with members: `Menu.MenuSubRoot`, `Menu.Instance`, and probably the nested `SUB_MENU` enum. A plain using directive cannot name a class, so the import is the error. I am switching it to `using static Menu;` so nested types such as `SUB_MENU` resolve without a prefix.

I am also writing `Menu.MenuSubRoot.IsMoveMenu()` out in full at both call sites. I could rely on the static import, but the full form matches how the other menu screens call it and leaves no doubt about the name. The RailMap file has the same import problem and needs the same fix.

A test should confirm three things:
- the file compiles;
- selecting the tab that is already active, or any tab mid-transition, plays no sound and does not rebuild the list;
- the back button does nothing while a transition is running.